The table-reading code in the config description classes wraps every column read in an explicit cast to the type the reader already returns. LanguageAbbrCfgDesc and its sibling classes should drop this noise so the generated readers are shorter and easier to review, with unchanged behaviour.

In LanguageAbbrCfgDesc, ReadItem assigns id, language and lang_abbr from txf.Get<int> and txf.Get<string>, each wrapped in a cast to the same type as the generic argument. ReadItemBin does the same with GetintByIndex and GetstringByIndex. A cast from a type to itself does nothing here. It only clutters the code. The other description classes, such as ItemDesc, LanguageDesc, LevelAwardDesc and the commander tables, follow the same pattern and get the same cleanup, so the readers stay consistent.

The order of reads must stay exactly as it is. The binary reader walks columns by index, and the key read comes before the readKeyOnly early return. I am only dropping the casts, not reordering or merging anything. If these classes come from a template, the template probably needs the same edit, which still needs a look. A round-trip load of a text table and a binary table should give the same field values as before.